The client's chunked loops, such as GetLocationsLoop and GetVehicleInspectionsLoop, accept a starting generation number but ignore it. They always read from the beginning, so a caller cannot resume after rows it has already processed. The location-watchlist async methods on the service proxy are also broken. GetLocationWatchlistBreaks_v1Async fails before any request is sent. CreateLocationWatchlistForVehicle_v1Async takes the driver ID as an int instead of a string. Resuming and both async calls should work, and tests should cover them.

Today each loop sets firstGenerationNumber to -1 and passes that value, cast to int, into the first service call. The generationNumber parameter is never read, so every run starts from the first row. The fix is to start firstGenerationNumber from the caller's generationNumber in each loop, including the inspections loop and the second loop near it. The comment about the starting value also needs updating. The narrowing to int stays as it is; this task does not address it.

The proxy has two separate faults. In GetLocationWatchlistBreaks_v1Async, the SendOrPostCallback is built from the field being assigned, not from the OnGetLocationWatchlistBreaks_v1OperationCompleted handler. That field is still null at that point, so building the delegate probably throws and no request goes out. CreateLocationWatchlistForVehicle_v1Async types driverID as int, so both overloads will take a string instead. I am editing these two methods directly rather than regenerating the whole proxy, which keeps the change small.

For tests, the locations test reads the Quay row's GenerationNumber from a full run. It then calls the loop again from that value and expects only "Yard B", which pins down that the start value is exclusive. The inspections test now starts at 1 and expects IDs "2" and "3", still in two chunks. The async test clears the SynchronizationContext so the completed events are not tied to a context that may never pump. It waits on a CountdownEvent of 2 for up to 30000 ms. No client command calls these operations, so the service does not offer them. Both errors should therefore be SoapException, which shows each request was actually sent.